Across the strategy screens, local variables holding GameObjects are all called `obj`. In this building icon code, that name hides the fact that the value is a loaded prefab, not an instance. Readers have to trace each use to know what it holds. Give these locals names that say what they are, without changing behaviour.

In the model setup of StrategyBuildingIcon, `obj` comes from SceneResources.load for `modelFile`. It is then used in two ways. For the troop1/troop2 models it is the template passed to Instantiate, and the result goes into troopModel_. Otherwise it goes straight to model_.setupDirect together with the BitsTexture. In both branches it is an asset prefab, never a scene object. Naming it `modelPrefab` makes that clear and separates it from troopModel_, which is the actual instance. The other files carry the same vague name for different things: a raycast hit object, created window objects, console text line objects. Each gets a name for its role (`hitObject`, `windowObject`, `lineObject`) rather than one shared replacement, because they really are different kinds of object.

This is purely a local rename. Each variable's scope is a single method block, and I need to replace every use inside that scope. I also need to check that the new names don't clash with existing fields or locals; for example, troopModel_ and model_ already exist here. There is no behaviour to test. A clean compile is enough, and the troop and non-troop icon paths should still render as before.